When SetBroadcastMessage (and similar messages with repeated fields) is created without running its field initializers, as some serializers probably do, the broadcast_message property returns null. Callers expect an empty list they can add to, so this causes null reference errors.

Today _broadcast_message is a readonly field, set by an initializer, and the getter returns it as is. Every repeated-field class carries DataMember attributes. A data-contract style serializer probably builds the object without running constructors or field initializers, and that leaves the field null. The property has no setter, and readonly stops the getter from repairing the field. So callers and the protobuf-net deserializer, which adds into the existing list, would hit a null. I need to confirm which serializer paths do this.

I drop readonly and make the getter create the list when the field is null, then store it. Adding a setter would change the public surface and the "fill in place" contract. A null check at each call site would not scale. I keep the initializer so the normal path does not change. The getter has to return the same instance on every call. I apply the same pattern to every generated message with a repeated field: sensor_id, groupId, instrumentList, limit_value, attachments, message_post_vec.

A test should create an instance without running initializers, or deserialize a message that has no tag 100 entries through the data-contract path. It should then check that broadcast_message is an empty, non-null list, that items added to it persist, and that they serialize.